The generated IL2CPP wrapper code, for example the `Items` getter and the constructor that takes an `UnsafeParallelHashSet`, passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches how the invoke binding takes that argument, which is now `out`, so these wrappers do not build against it. The wrappers should call the runtime-invoke binding the way it now expects. Behaviour must stay the same: any native exception is still reported and raised as a managed exception through `Il2CppException.RaiseExceptionIfNecessary`.

Every wrapper here follows one pattern. It declares a local `IntPtr` for the exception, zeroes it, and hands it to `il2cpp_runtime_invoke` with `ref`. Right after the call it passes that same local to `Il2CppException.RaiseExceptionIfNecessary`. The getter passes a null argument array. The constructor stack-allocates one slot and fills it with the unboxed pointer of `data`. The invoke binding now declares the exception parameter as `out`, so the `ref` call sites fail to compile. The fix is to change `ref obj` to `out obj` at each call site in this file.

Wrapping the binding in a local helper that keeps `ref` would also compile, but it would add another indirection to every generated method. The `out` keyword also states what the native side really does: it writes the slot and never reads it. I'll keep the existing `default` initialisation. It is now redundant, but it is harmless, and leaving it keeps the change small. The exception check after each call and the handling of the return value stay exactly as they are.

Other wrappers use the same pattern, including `SubtitlesPlayerGui`, `Cache`, `IBurnable` and the stat-system classes. They need the same edit, and some of them also drop `using` directives they no longer need. Whether any other files still carry leftover `ref` call sites still needs a look. A useful test would build the whole project, then invoke one wrapped method that throws natively and check that a managed exception surfaces. It should also run a normal call and check that nothing is raised.